In the give-loan form, the plain-language sentence that says how many pays a loan takes stays on screen after the inputs go wrong. If the person or amount is cleared, or an instalment error appears, the old sentence still shows and describes input that will be refused. The sentence should disappear in those cases.

In GiveLoanViewModel the recompute path has two early returns. In the first, it raises InstalmentMessage and HasInstalmentMessage by hand and returns. In the second, it returns when person or amount is null or instalmentMessage is non-empty. The comment there says an error "stops the sentence". Neither return touches the sentence, though, so whatever SetSentence last wrote stays up. A valid loan followed by a cleared amount, or by an instalment error, still shows the earlier pay count.

The smallest fix is to call SetSentence(string.Empty, string.Empty) before each early return, rather than move the sentence clearing to the top of the method. That would probably make the sentence flicker on every recompute, even on valid input. Clearing belongs on each path that bails out. Tests should check that after a valid loan, clearing the person, clearing the amount, or causing an instalment error each leave both sentence parts empty. A valid input should still give the pay count.